In the job-results screen of the Menu class, the local variables that drive the "employed / didn't employ a ten-second solution" text are named secondSolutionWord and secondSolutionFound. Read quickly, "second solution" suggests an alternative or follow-up solution, not the ten-second solution the text talks about. The names match neither the tenSecondSolutionFound fields on the level info objects nor the label text. Please rename these locals so they plainly refer to the ten-second solution. The screen must look and behave exactly as it does now.

The results page has two branches. When playLevelsConsecutively is true, it reports all three levels in a row. For each one it resets a string to "didn't employ", switches it to "employed" if that level's tenSecondSolutionFound is true, and builds the label from TimeString(timeTaken) and that word. Otherwise it fills levelName, timeTaken and a bool from levelOneInfo, levelTwoInfo or levelThreeInfo in a switch, then builds the same sentence once. Both branches hold the word in a local called secondSolutionWord, and the single-level branch holds the flag in secondSolutionFound.

These names do not reflect what the code means. The data field is tenSecondSolutionFound and the text says "a ten-second solution". The locals drop the "ten", so secondSolutionFound reads like "a second solution was found", which is misleading in a scoring screen. Nothing is broken at runtime. The only problem is that someone reading this has to translate the name back to the concept.

The straightforward fix is to rename the locals to tenSecondSolutionWord and tenSecondSolutionFound, matching the field name already on the level info objects. I also considered folding the repeated "didn't employ"/"employed" logic into a helper that takes a level info, since the pattern appears four times. That would be a larger structural change to code that works. The request is only about clarity of naming, so I'll keep the change to a pure rename and leave any deduplication for later.

I need to look at scoping. In the consecutive branch the string is declared once and reassigned for levels two and three, so every later reassignment and use must be renamed together, or it won't compile. The else branch declares its own string and bool in a separate block, so reusing the same new names there is legal in C#. The branches are sibling blocks, not nested. Naming the bool tenSecondSolutionFound matches the member names on levelOneInfo and friends, but those are accessed through the object, so there is no clash. I should still check that the enclosing method or class has no field or local called tenSecondSolutionWord or tenSecondSolutionFound that the new locals would shadow or collide with. The existing behaviour stays as it is: an unknown levelJustPlayed leaves an empty name, 0.00 seconds and "didn't employ".

Nothing else has to change. The string literals, the GUILayout.Label calls, the styles jobPageText and jobPageTextBold, and the spacing values all stay the same. These are method locals, so no other file can reference them, and a project-wide search for the old names should find only this method.

There is little for a test to pin down beyond "behaviour unchanged". If results-screen text is covered anywhere, the useful checks are these: with tenSecondSolutionFound true the sentence reads "You employed a ten-second solution."; with false it reads "You didn't employ a ten-second solution."; in consecutive mode each of the three levels picks up its own flag rather than a leftover value from the previous level. In practice a clean compile and a quick look at the results screen in both modes should be enough.